When a cloud device sync returns a list that no longer includes a device, that device is dropped even if it is still connected locally and reporting fresh status. A live local device should survive a sync that omits it. The end-to-end beacon test should confirm this.

The end-to-end test already covers a device found by its beacon. It connects over TCP, reads status, and takes a command. It does not check what happens afterwards when a cloud sync omits that device. I want to call `SyncDevices` with an empty devices list and assert two things: the call reports success, and `GetDeviceById(Plug)` still returns the same `plug` instance. Using `Assert.Same` rather than a non-null check matters, because a device that is silently recreated would hide the bug. This needs the sync pruning in the library to skip devices whose status is recent. I still need to check how that pruning works today.

The test must not depend on a broker, or status could arrive by some other path. So I pass `LoggedInDevices` a URL at 127.0.0.1:1884, which I assume has nothing listening. That keeps all traffic on TCP. I also note this assumption in the test with a comment.